When an Excel sheet is converted to Word, each date-formatted numeric cell re-analyses its number format string to decide between time-only and full date/time output. For large sheets that repeat the work needlessly. Decide once per style and reuse the answer, with the same output.

Right now, when a numeric cell has a date style and FromExcelSerialDate returns a value, the display path calls IsTimeOnlyFormat(styleInfo.NumberFormat). That picks FormatTime or FormatDateTime. The answer depends only on the number format, which belongs to the style, yet it is worked out again for every cell. The style-info object is already built once per style, next to where NumberFormat and IsDateFormat are set. So I'll store the result there as a boolean property next to IsDateFormat and have the cell path read it.

I only evaluate it when isDateFormat is true, since the cell path only reaches that branch for date formats. Non-date styles get false and skip the parsing. The existing IsTimeOnlyFormat helper stays the single source of the rule. A test should check that a time-only style such as h:mm still goes through FormatTime, and that a date or date-time style still renders through FormatDateTime.